In the DrawMethod_YZP7 geometry code, the quadratic for the second circle's centre names its constant term `cc2`, while its companion coefficients are `aa1` and `bb1`. This mismatch makes the formula hard to check. The term should be named consistently, with the computed result unchanged.

The block solves a quadratic for `y0pp`. It builds the slope `yk1` from `(y1pp - yy) / (x1pp - xx)`, the coefficients `bb1` and `aa1`, and a constant term `(xx - x0pp_1)^2 + yy^2 - R2^2`, then takes the positive root. The constant term is named `cc2`, which breaks the `aa1`/`bb1` pattern. It also suggests a link to some second set of coefficients, and that link does not exist. A reader checking the discriminant `aa1*aa1 - 4*bb1*cc2` has to stop and work out whether the wrong variable is being used.

I am renaming it `cc1` so the three coefficients form one set, and updating its single use in the `Math.Sqrt` expression. The arithmetic is identical, so `x0ppp` and the circle passed to `CCreateObject.CreateCircle` do not change. The other `cc`-style names nearby still need a quick look to make sure `cc1` doesn't shadow or collide with anything in this scope. A regression check only needs to confirm that the generated circle centre is the same as before.